When the login server cannot be reached while saving account credentials, SaveAsync surfaces a raw WebException instead of a ProductAuthException. The user should get a clear Korean message telling them to check their internet connection, and saving should fail without storing credentials.

Today the request body is written inside a plain using block around GetRequestStreamAsync. If the connection cannot be made, the WebException escapes SaveAsync as-is. The callers expect ProductAuthException with a user-facing message, so they probably show something generic or unhandled. I want to wrap the stream acquisition and the write in a try. A WebException raised while the token is cancelled should become an OperationCanceledException, so a deliberate cancel is not reported as a network failure. Any other WebException becomes a ProductAuthException saying the login server could not be reached and asking the user to check their internet connection. The existing comment notes that Abort is registered only after the body is written, so this write path is the gap to cover.

For the test, I extend the existing SaveAsync validation test with a valid session and seller name. No service runs in that test class, so the call cannot connect. The test should assert a ProductAuthException whose message contains "연결하지 못했습니다". It should also confirm that the credential store still has no entry for that index.